The sortable binding list behind our WinForms grids gets out of step with its underlying row collection once a user sorts a column. Deleting a row while sorted can remove the wrong row from the collection. Rows added while sorted disappear when the sort is removed. Removing the sort causes duplicate items or a flood of change events. Searching a column that has empty values throws. Rebinding or resetting the list while it is sorted leaves stale sort state behind. Sorting, editing and un-sorting should all leave the grid and the data consistent.

Right now, when a sort is applied, the list saves the unsorted order in originalList and then reorders Items. Several paths ignore that. AddNew inserts the new DataItem into Items but not into originalList, so RemoveSortCore, which rebuilds Items from originalList, drops it. RemoveItem on a flat (non-relation) source calls items.Remove(index) with the visible index, but after a sort that index no longer matches the item's position in the underlying collection, so the wrong row is deleted. RemoveSortCore also restores items through Add, which goes through InsertItem and raises a ListChanged event per item, and it may have further side effects that a plain restore shouldn't trigger. FindCore calls Equals on a property value that can be null and throw.

My plan is for RemoveItem to find the collection position by walking items until it reaches the same RowData reference as Items[index].InnerObj. Comparing references avoids any Equals overrides on RowData. The item is then removed from originalList too, which is harmless when it isn't there. AddNew appends to originalList only while sorted. RemoveSortCore refills Items directly and then raises one Reset event. FindCore uses object.Equals so null values are handled. I considered keeping a parallel index map instead, but a linear scan on delete is simpler and correct, and deletes are rare. The scan assumes the row is still in items. If it isn't, position ends up equal to the count, and what Remove does then still needs a look.

Binding a new collection or calling Reset has to clear originalList, sortPropDescr and sorted. Otherwise a later RemoveSortCore would bring back items from the old source. Tests should sort, delete a middle row, and check that the correct RowData is gone. They should sort, add, un-sort, and check the new item is present. Un-sorting should raise a single Reset event. Find should work on a column that contains null values.